The business-logic layer uses local variable names that tell the reader nothing: `ba` for the lifecycle object built in `ObtenerCiclodeVidaAIR`, and `id`, `x`, `y`, `s` inside `Enlaza`. Other BL classes have similar problems, such as `reposity`, `dependencia1_`, `user1`, `itemSave2`, and the misspelled `dependnecia`.

These names make the deadline and day-count logic hard to follow and hard to review. I want the locals renamed to descriptive Spanish names consistent with the rest of the code. The behaviour must not change at all: same dictionary contents, same day calculations, same exceptions and same return values.

`ObtenerCiclodeVidaAIR` builds a `CicloVidaAIR` in a local called `ba`. It fills `DiasCicloProceso` through `Enlaza`, then switches on `AIR.UsuarioActual` and, nested inside, on `AIR.TipoTramite`. Along the way it sets `fechaInicioProceso`, `diastranscurridos`, `diaslimite` and `sumadedias`, and finally returns `ba`.

`Enlaza` takes the names of the enum passed in and the values of `DiasLimiteEnum`. It walks the names with a counter `y` and adds each name with `(short)x[y]` to the dictionary. Nothing in `ba`, `id`, `x`, `y` or `s` says what it holds. `x` and `y` are especially bad because the same letters are used as lambda parameters throughout this code.

The need is readability, not a bug. I am renaming:
- `ba` to `ciclo`, since it is the lifecycle being assembled.
- `id` to `nombres`, since it holds enum names.
- `x` to `dias`, since it holds the day values.
- `y` to `i`, the index.
- `s` to `nombre`, the loop variable.

I am deliberately not restructuring anything else. I could convert `Enlaza` to a zip, or pull the repeated `diaslimite` and `sumadedias` assignments into a table, but either would mix a behavioural risk into what should be a pure rename. The odd pairing in `Enlaza` stays as well: it reads names from `e.GetType()` but values from `DiasLimiteEnum`. It is only ever called with a `DiasLimiteEnum` here, so I leave the semantics alone.

The main hazard in a rename this dense is shadowing or collision. In the third `UsuarioActual` branch there is already a local named `dias`, a double computed from `difenrencia`, inside the `else` block. My new `dias` lives only inside `Enlaza`, a separate method, so the two do not clash. I still need to check that `ciclo` is not already declared in any nested block of `ObtenerCiclodeVidaAIR`, because C# rejects a nested local that reuses an enclosing name. I also need to replace every `ba.` occurrence, including:
- the final `if (AIR.fechaDictamen != null)` override;
- the `return` statement.

Missing either would fail to compile rather than fail quietly.

The same cleanup goes into sibling BL classes:
- `reposity` and `dependencia1_` become `repositoryAnteproyecto` and `anteproyecto`.
- `user1` becomes `usuario` in the two enlace-validation regions.
- `dependnecia` becomes `codigoDependencia` in the cuestionario-response and exención classes.
- `itemSave2` becomes `result` in the anteproyecto save method.

In each case I have to check that the new name does not collide with an existing local. In the class that already declares `var dependencia` as the retrieved entity, `codigoDependencia` is distinct. In the save method, `codigoDependencia` is already a local, so I must confirm that `result` is not.

Since nothing observable changes, the useful tests are characterization tests. For `ObtenerCiclodeVidaAIR`, I would fix an `AIRDTO` for each `UsuarioActual`/`TipoTramite` combination and assert `diaslimite`, `sumadedias` and `fechaInicioProceso`, plus `DiasCicloProceso` having one entry per `DiasLimiteEnum` name with the matching short value. The date-based `diastranscurridos` depends on `DateTime.Now`, so those assertions need tolerance or fixed past dates. For the permission checks, a test should still see the same exception messages when the dependency code differs from the logged-in enlace's dependency.